Picking the second design option today gives the same colours as the first: the panel that should show as selected stays white and the other stays dark. Only the stored design code differs. Each option should visibly mark itself as chosen. Separately, one command fails silently when an error occurs, and it should tell the user.

Right now the d1 command and the d2 command both set BackgroundColorD2 to "#FFFFFF" and BackgroundColorD1 to "#444444". The only difference is that they set DesignType to "d1" or "d2". The comment above the d1 block even says they differ only in the code. So after choosing d2, the two backgrounds still look as they do for d1. The user gets no sign that their choice registered. The fix is to have the d2 command swap the values: BackgroundColorD2 becomes "#444444" and BackgroundColorD1 becomes "#FFFFFF". The d1 block stays as it is, and I update its comment so it no longer claims the colours are the same.

The later command has an empty catch block, which swallows any exception. The neighbouring catch blocks probably show an alert. I'll have this one show ex.Message through App.Current.MainPage.DisplayAlert with "Error" and "OK", so failures become visible. That call is awaited, which assumes the enclosing lambda is async; I should check that. A test should switch between d1 and d2 and confirm that the two colours and DesignType change together.